On the goblets (trophies) screen, selecting an entry in the scroller can mark the wrong trophy as viewed, so the "new" state of trophies gets cleared or kept incorrectly. Selecting a row should mark only the trophy shown in that row as viewed, and only if it has been reached.

Right now every trophy in the loop over Trophies.TrophiesAll subscribes a handler to _scroller.OnSelect. Each handler does the same thing: it uses indexNew, which is the scroller's position, as an index into Trophies.TrophiesAll. That only works if the scroller rows line up one-to-one with the full trophy list. The loop body between the start of the iteration and _scroller.AddObject probably skips some trophies, so after the first skip the indices drift and the wrong trophy gets WasViewed set. It is also redundant, since N identical handlers each repeat the same write.

The fix I want is to count rows as they are actually added to the scroller. Each handler then remembers its own row number and its own trophy. When indexNew matches that row, it ORs Reached into t.WasViewed. The row counter has to advance right at AddObject so it matches the scroller's position, and each handler needs its own copy of the number. I still need to check that capturing the loop variable t gives each handler its own trophy with our compiler. This also assumes the scroller starts out empty on this screen, which I should confirm. A test should select a row that comes after a skipped trophy and check that only that trophy's WasViewed changes.